Two bugs to fix. The Facebook friend sync throttle misjudges how long it has been since the last sync, so syncs are allowed or blocked at the wrong times. Separately, when logout fails, the loading screen stays up and the player is stuck on the start screen.

The sync check subtracts the saved "fbFriendSyncTime" from DateTime.Now and tests getTime.Days > 1 || getTime.Hours > 1. Days and Hours are component values, not totals, so Hours wraps at 24. For example, 1 day and 1 hour gives Days = 1 and Hours = 1, so neither test passes even though more than a day has passed. Switching to TotalDays and TotalHours compares real elapsed time. TotalHours > 1 already covers the TotalDays check, so the effective rule becomes "more than one hour". I'll keep both comparisons rather than redesign the threshold. A test should confirm that 25 hours and 90 minutes allow a sync and 30 minutes does not.

In the logout callback, only the success branch does anything: it calls LogoutProcess(_onSuccess). On failure, whatever loading screen was shown earlier, probably by this flow, is never dismissed. I'll add an else branch that calls StartScreenUIManager.Instance.EnableLoadingScreen(false). It's worth checking that the success path hides the overlay somewhere inside LogoutProcess.